Tests that need to touch an arbitrary screen point, rather than a named UI object, each build the "touch x y" command string themselves. The balloon tests carry their own private Tap helper, and the map test formats the command inline. Tests should be able to touch a screen point as simply as they touch a UI object by path, so the formatting lives in one place.

Today the shared test base class offers Touch(string path). It finds the object through Commands.Find, takes the centre of its screen rect from RectTransformUtility.ScreenRect, and formats an invariant-culture "touch x y" command for Run. Other tests have already copied that formatting for raw points. The balloon suite has its own Tap(Vector2), and the cat/map test builds the string inline from a Vector3 returned by OnScreen. Each copy has to remember InvariantCulture, or decimal commas on some locales would break the command.

I'll add a protected Touch(Vector2) overload that does the formatting and returns Run's output, and make Touch(string) just pass in the rect centre. A Vector3 converts implicitly to Vector2, so OnScreen results can go straight in. Then I drop Tap and the inline formatting in the other tests. Those tests should behave exactly as before, which checks the refactor.